Only the first two death sounds and the first two thrust sounds ever play, because the random pick never reaches the later entries. Every death and thrust sound the game loads should have a chance to play, so combat sounds less repetitive.

GetDeathSound and GetThrustSound each pick an index with TitanTale.random.Next(0, 2) and switch on it. The upper bound of Random.Next is exclusive, so only 0 or 1 comes back, and the later cases in each switch are never reached. The comments above these calls already say so. The fix is to make the exclusive bound equal the number of cases: Next(0, 4) for the death sounds and Next(0, 3) for the thrust sounds. I will drop the comments, since they would no longer be true. I prefer fixing the bound over cutting the switch down to two cases, because the extra sounds are probably loaded on purpose.

The one edge case is a bound that overshoots the switch. I need to confirm the death switch really has four cases (0 to 3) and the thrust switch three (0 to 2). GetThrustSound starts from thrust1, so an unmatched index there would quietly replay the first thrust sound rather than fail. A test should call each method many times and check that every sound in its switch is returned at least once, and that nothing outside the set comes back.